When the gateway connection drops while a HART request is waiting on a response, the client that started that request never hears back. Its caller just waits, or falls back on its own timeout. The other pending requests are already failed when the connection goes. The one at the head of the queue needs the same treatment: when the parent reports the abort, its client should get a single answer carrying DEVICE_NOT_CONNECTED. That lets callers react at once and keeps an outstanding job from hanging.

When the parent calls OnAbort, the channel goes through the pending transactions. For each one it builds a BaseTransactionInfo with DEVICE_NOT_CONNECTED, converts it with a fresh CWHARTGWChannelXmlConverter, and passes the result to OnTransactionResponse. For the request in flight, that produced response string is returned and then dropped, so its client is never told. The queued requests behind it are different: they were already failed to their clients when they could not be started. So only the head of the queue is missing an answer.

I'll check whether the transaction is at index 0 before calling OnTransactionResponse, because that call probably removes it from the queue. If it was the head and the returned response is not empty, I hand it to the transaction manager, which forwards it to the client through the base OnTransactionResponse. That needs a small internal AnswerClient on the manager. Routing every pending entry to the client would be wrong, because the queued ones already got their failure and would be answered twice. An empty response string is skipped, since it probably means there is nothing to deliver.

For the test, the fake GatewayParent has to leave a command unanswered, so I'll add an Unanswered list it checks before scheduling a reply. It also needs an Abort method that calls OnAbort("ref-1"). The test connects and marks command 48 as unanswered. It starts the transaction, waits until 48 has actually been sent, and then aborts. It then asserts exactly one answer arrives within the wait and that its CommError is DEVICE_NOT_CONNECTED, which covers both "answered" and "answered once".